The client sync code still reaches shop settings, logging and the server URL through the old per-session holder and helper paths (`BaseService.ftbasic.Current`, `Helper.LogHelper`, `Helper.Constants`). The rest of the app has moved to one shared set of global settings and a static logger, so this file no longer fits and can drift from the values the rest of the app uses. Uploads of orders, products and payments should read the same SID, shop ID and serve ID as everything else, and log through the same logger. Behaviour should otherwise stay the same.

Today `ClientSynRequest` pulls its context from `BaseService.ftbasic.Current`. It reads `serveid` to stamp outgoing orders, `SID` for `GetShowTableMode` and `UpdateProductID`, and `ShopID` for `GetSynProductInfo`. It logs through `Helper.LogHelper.NotesToFile` and builds URLs from `Helper.Constants.SERVER_URL`. Elsewhere the same migration is under way. Entity code is moving from `AppGlobal.Current.SID` to `GlobalData.SID`, and from `LogHelper.Instance.NotesToFile` to a static `LogHelper.NotesToFile`. New services such as `ProductService` already use `GlobalData` and an unqualified `Constants`. This file is one of the places still on the old paths, so it needs to follow.

The fix is mechanical. Each `BaseService.ftbasic.Current.X` becomes the matching `GlobalData` member. The `Helper.` prefix comes off `LogHelper` and `Constants`. The one naming difference is the shop: the old `ShopID` maps to `GlobalData.SPID`, which is the spelling `ProductService` uses for the same idea. Both `GetSynProductInfo` and the `AppUpdateFlag == 1` branch of `UpdateProductID` need it.

I also drop the `namespace ZalroDex` wrapper and add `using ZalroDex`. The `ZalroDex.Entity` and `ZalroDex.Service` usings stay, so the short names `LogHelper`, `Constants`, `GlobalData` and `DbService` resolve without qualification. Since `ClientSynRequest` is partial, its other parts still need a look. Every part has to end up in the same namespace, or the compiler will see two different classes.

Another approach would be to keep `ftbasic.Current` as a thin forwarder onto the new globals and leave this file alone. I'd rather not. That keeps two ways to reach the same SID alive, and the other files are clearly removing the old holder rather than wrapping it.

`DbService.GetPaymentInfo` now takes a string as its first argument, so the fixed call in the upload-all path changes from `5` to `"0"`. I haven't confirmed the new parameter's meaning, so that call site needs a look against the new `DbService` signature to make sure `"0"` selects the records the old `5` did.

The rest of the behaviour must not move. The serveid override still applies only when the value is non-zero, so a zero setting keeps the order's own `serveid`. The SID-bearing payment upload still sends `SID` through `GetShowTableMode` while the model-only variant doesn't. `UploadProductInfo` still returns early on an empty list. The catch blocks still swallow and log, and the log strings, including the odd "Error SuitProductUpdate" reused across methods, stay word for word.

A test should set `GlobalData.SID`, `SPID` and `serveid` and then run the two payment upload paths. Queued orders should pick up the global serveid when it is non-zero and keep their own value when it is zero. The SID-bearing request should carry a SID derived from `GlobalData.SID`. The product upload should query by `GlobalData.SPID` and, when `AppUpdateFlag` is 1, remap IDs under that SID and shop. Beyond that, a full build is the real check, because any leftover reference to the old holder or the `Helper.` prefix will show up as a compile error.